In the ad manager script, the two places that decide whether to try a video ad each keep that decision in a jokey local variable, victimOfVideoFeverTheFirsts in one and victimOfVideoFeverTheSequel in the other. The names say nothing about their purpose, and they make two copies of the same logic look different. Give both a plain, descriptive name so the intent is obvious and the matching code is easy to compare, with no change in behaviour.

Both places make the same decision in the same way. A boolean is set when Random.Range(0,960) is below 480 plus the whole seconds in timeSinceAd. It is then forced to false if adsShown is 0 or timeSinceAd is under 180. Later it gates ShowVideo() inside the request-count roll against 64 + rtp. The logic is fine, but victimOfVideoFeverTheFirsts and victimOfVideoFeverTheSequel hide what the flag means, and the differing names suggest the two paths differ when they don't. The flag really means "try a video this time if the roll passes", so I'll name it tryVideo in both places.

Each variable lives only inside its own method or branch, so using the same name twice causes no clash, and the name makes the duplication plain to a reader. Pulling the shared logic into a helper is tempting, but that is a bigger structural change than a rename calls for, so I'll leave it for later. Each rename touches three spots: the declaration, the reset to false, and the check next to ShowVideo(). I'll leave the conditions, constants and comments alone. No test is needed beyond checking that it compiles and that the ad timing behaves as before.